The interop wrapper for UltimateIceShroom2 and its nested FromTo async state machine does not build. Their static constructors and wrapper members rely on native field and method handles that are never declared in the class, so the compiler rejects the file, and several sibling wrappers have the same gap. I want these classes to compile again, with every native handle they use available to them, so the plant can be called from managed code and its FromTo state machine can be driven.

Right now both static constructors in this file, the one for UltimateIceShroom2 and the one for _FromTo_d__3, resolve native handles. The comments there describe the outer class pointer being set first because every other lookup depends on it. The wrapper methods and field accessors then probably read those handles. The handles themselves are never declared as fields, though. Each name the constructors assign, such as the state, builder and this fields, row, from, to, the line object, line and a locals, the awaiter field, MoveNext and SetStateMachine, is an undefined symbol. The same holds for the outer class's handles for Start, AttributeEvent, OnZombieTakeDamage, FromTo, DieEventMustExecute and the constructor.

The fix is to declare each handle as a private static readonly IntPtr right before the static constructor that fills it. Readonly is allowed because assignment happens only in a static constructor of the same type. Each type keeps its own handles, so the nested state machine declares its own set rather than sharing the outer ones. The PetHorse, UltimateGloom, SuperGatlingBlover and Plantwalker wrappers need the same treatment. In SuperGatlingBlover, two of the handles hide base-class members and need `new`. I still have to check whether Plant already declares any name used here, such as the Start or ctor handles, which would call for the same modifier.

A test should check that the assembly compiles. It should also check that after type initialisation each handle for UltimateIceShroom2 and _FromTo_d__3 is non-zero, which shows the name-based lookups matched real members.